Transforming a bounding box by a rotation can return a box that does not enclose the rotated box. Under any transform, including rotations, the result should fully enclose the transformed box, so that callers relying on it for culling or containment get correct bounds.

Right now `Transform` maps only `Minimum` and `Maximum` through `Float3.TransformCoordinate` and hands those two points to the `BoundingBoxN<Float3>` constructor, which re-sorts the components. For a translation or scale that is fine. Under a rotation, though, the other six corners can land outside the box spanned by the two mapped corners. Re-sorting does not help, because those corners were never considered.

I'll take all eight corners from `GetCorners()`, transform each one in place, and build the result with `BoundingBoxN.FromPoints`. I'm not trying the cheaper trick of working from the absolute values of the matrix entries. That trick only covers affine matrices, while `TransformCoordinate` probably also handles a projective divide. Going through the corners handles both cases the same way.

The tests should keep the existing translation case and add a 45° rotation about z applied to the unit cube. For that rotation, the expected minimum is (−c, 0, 0) and the expected maximum is (c, 2c, 1), where c = √0.5. The test should compare with a tolerance rather than exact equality.